Two party-game states are classified wrongly by PartyGameState's state checks. A player who reconnects and is waiting for the next question is not grouped with comparable states such as the photo and wait-for-profile states. A player who has just confirmed their profile still gets the default answer in the second check, unlike profile creation and the start-button screen. Both states should be handled consistently with their neighbours.

PartyGameState has two switch-based checks over ePartyGameState. The first returns true for a fixed group: GAME_SHOW_START_BUTTON, MIMIC_PHOTO, QUICK_DRAW_PHOTO, GAME_STARTED_WAIT_FOR_PROFILE and others above them. RECONNECTED_WAIT_FOR_NEXT_QUESTION is not in that group, so a rejoined player probably falls to the method's default return. The second check returns false only for GAME_START_PROFILE_CREATION and GAME_SHOW_START_BUTTON. GAME_START_PROFILE_CONFIRMED sits between those in the profile flow but gets whatever the default is there.

The fix is to add each missing state as another case label in the existing groups. That keeps the grouped-switch style and avoids special-case flags or extra conditions. It is worth checking the other switches over ePartyGameState for the same gaps, and whether callers rely on the old results for these two states. Tests should assert that the first check returns true for RECONNECTED_WAIT_FOR_NEXT_QUESTION, that the second returns false for GAME_START_PROFILE_CONFIRMED, and that neither check changes for states already listed.